The beacon scanning helper is hard to read and easy to get wrong. The location "never ask again" preference key is typed out as a long string literal in three places, so a typo in any one would silently break the flag. The API-level check compares a raw cast number instead of a named Android version. The Eddystone URL bytes are cluttered with casts that add nothing. I want this cleaned up in line with the rest of the Android project, with no change in behaviour. In particular, users who already chose "never ask again" must not be prompted again.

Today the permission path in the beacon helper reads and writes the shared preference "com.torletec.mobileterminal.LOCATION_REQUEST_NEVER_AGAIN" in three places. One is the check before showing the rationale. One sets the flag right after the rationale is shown. The third is in the result handler on the "never ask again" branch. Each one repeats the full literal. Scanning starts when coarse location is granted or when `(int) Build.VERSION.SdkInt < 23`. The Eddystone URL frame is built with `(byte)2`, `(byte)3` and `(byte)0x10` casts.

The same cleanup is going through other Android files. Raw SDK integers become `BuildVersionCodes` names, and the logged-in key moves to a shared `Constants` entry. So I follow that pattern here instead of adding a private const inside this class. I use `Constants.LOCATION_REQUEST_NEVER_AGAIN` at all three sites. I still need to check that this entry exists in `Constants` and holds exactly the old string. If the value drifts, existing installs lose their stored choice and users get asked again. For the version check I compare against `BuildVersionCodes.M`. That is API 23, so `< M` keeps the same boundary as `< 23`: devices on 22 and below skip the runtime check, and 23 and up do not.

The byte casts on constants can go. C# converts an integer constant to `byte` implicitly when it fits, so `schemeByte = 2`, `schemeByte = 3` and the `0x10` array element compile to the same values. `eddystone.CalibratedTxPower` is not a constant, so its explicit `(byte)` cast stays. I am not touching the rationale flow itself, even though the flag is set as soon as the rationale is shown. That is a separate question from this tidy-up.

A test should pin down three things. First, the preference key written after the rationale and after a "never ask again" result equals the old literal, and a stored `true` from before is still honoured. Second, the scan-start path runs on API 22 and takes the permission path on API 23. Third, the URL bytes for an http and an https Eddystone frame match what the current code produces, with leading bytes 0x10, the TX power, and then 2 or 3.